After the panel is initialised, adding or removing a child leaves the anchored controls laid out from stale gap data. On the next resize they land in the wrong place. Children added or removed at runtime should keep anchoring correctly across later resizes.

The layout loop reads `ControlInfo[i]` on the assumption that it lines up with `Controls[i]`. The comment there admits this only holds if children are never added, removed or reordered after Init. `AddChild` and `RemoveChild` only touch the `columns` hashtable, so the stored gaps go stale. Removing the stretched control shifts every later index. A resize then applies one control's anchor data to another. The least invasive fix is to have both handlers set `ColumnResize` once the panel is initialised (`!NotInit`). The next layout then measures the gaps afresh. I prefer that to patching `ControlInfo` entry by entry. Reordering children after Init still breaks the mapping, and I will say so in the comment.

The existing anchoring test can carry on from where it stops. It adds a left/top-anchored button, removes the stretched control, narrows the panel to 200 and pumps. It should then pin `leftAnchored` at (110, 10, 40, 20), `rightAnchored.Left` at 150, and the new button staying at 30.